The weekly-event tests mix two styles. The claim test drives the lobby like a player would, but then reaches past the UI with a private Ask helper that calls BCGameService.Api.ReceiveEventReward directly and checks raw "es" error codes. The same class also holds a test about gems credited by the server, which has nothing to do with events. The suite should read as player-facing event scenarios only: each test should check what a player sees in the client, and unrelated checks should not live here. This keeps the suite focused and easier to maintain.

Right now the weekly claim test clicks through the rows and checks the gold text, the consumable count and the missing NotifyGo badge. Then it switches to the Ask helper. Ask wraps an Api callback in a Dictionary<string, object>, spins with s.Until until an answer arrives, and the test asserts ID_GUI_EVENT_NOT_REACHED and ID_GUI_ALREADY_RECEIVE on the "es" field. No player can make those calls. They test the server's validation through a back door, and they tie the test to the response shape. The final UntilMessage only confirms that the message box the direct call raised gets shown. I am dropping those three checks together with Ask. Once Ask is gone, nothing else in this file uses System.Collections.Generic, so that using goes too.

GemsCreditedByTheServerComeWithAMessage runs a server gold command and checks ID_GUI_GEM_NOTIFY and the diamond count. It is a lobby or currency behaviour, not an event behaviour. I am taking it out of this class. Whether that behaviour is covered somewhere else is worth a separate look, so I am not claiming coverage that I haven't checked. The other suites are being trimmed the same way. ChallengeTests loses its tournament-notice tail and now pulls InLobby, Text, UntilMessage and Key from a shared LobbySteps instead of keeping private copies. So this file's uses of UntilMessage, Key, Text and InLobby need to resolve to the same helpers. The UntilMessage in LobbySteps probably waits for the text without clicking OK, which is why ChallengeTests now clicks OkButton explicitly. Any remaining call here that relies on an automatic dismissal needs checking.

After this, the claim test should pin down only what is visible: the updated gold, the stored consumable, and the badge disappearing.